Stunning one enemy also stuns every other unit built from the same character definition. The stun zeroes the shared definition's attack speed, and the old value comes back only when the stun ends, so every unit sharing that definition stops attacking meanwhile. The stun should freeze only the affected enemy's attacks and movement, leave other units alone, and restore that one enemy cleanly afterwards.

Right now the stun saves entity.characterDefinition.attackSpeed in previousAttackSpeed, writes 0 to it, and writes the saved value back in both the removal path and the path that returns to idle. The definition object is probably shared, so this is a global change made through a single unit. It also has an ordering hazard. If a second enemy with the same definition is stunned before the first recovers, it saves 0 as its "previous" speed and can later restore that 0. Movement already goes through the per-entity speedFactor, so only the attack side leaks.

The entity now has a per-unit temporal factor on max hp, so I'll add a matching per-unit attack speed factor and have the stun set it to 0 and clear it on both exit paths. That removes previousAttackSpeed entirely. I still need to check that the place where attack speed is read multiplies in this factor, and that the factor defaults to 1 and resets to 1 when removed. A test should stun one of two enemies sharing a definition and check that the other keeps attacking at full speed. It should also check that both exit paths restore the stunned enemy's original rate.